The Smith chart series has several rendering and data-binding defects. The designer's default for the marker type refers to a name that is probably not a valid marker value. A non-null DataSource that isn't enumerable crashes rendering. Each marker leaks a brush on every paint. Reordering the bound data mixes up points that share a resistance value, or whose stored values differ in type or sign from the raw field. Markers are sized from the width and height properties rather than the rectangle computed for them. Markers should draw correctly, without leaks, and each bound item should map to its own point.

Start with the `MarkerType` property. Its `DefaultValue` is declared as `typeof(MarkerType), "White"`. That is probably not a member of the enum, so the designer and serializer cannot resolve it. I'll declare the default as `default(MarkerType)`, the enum's zero value. That value still needs to be checked against the initial value of the backing field, so that "reset" and "should serialize" agree with what a new series actually holds.

In the data-source branch, the guard only checks `DataSource != null`. It then calls `(this.DataSource as IEnumerable).GetEnumerator()`. If someone assigns a non-enumerable object, the `as` yields null and we throw. Testing `this.DataSource is IEnumerable` is the narrowest fix. It covers the null case and the wrong-type case together, and leaves the rest of the branch alone.

Marker drawing has two problems. First, a `SolidBrush` is created for every point on every paint and never disposed. Wrapping it in a `using` block around the rectangle computation and the `DrawMarker` call is enough, because `DrawMarker` only uses the brush during the call. Second, `DrawMarker` reads `MarkerHeight` and `MarkerWidth` even though the caller has already built a rectangle from `pw` and `ph`. Those values probably get adjusted before the call, so the two sizes can disagree and the shape drifts off its centre. Taking the width and height from `rect` makes the drawn shape match the rectangle centred on the point.

The reordering of `ActualData` is the subtle part. Today each source item is matched to an index only by `xValues[i].Equals(temppoint)`. The boxed raw field is compared against the stored resistance. When types differ, for example an int field against a double value, `Equals` fails. A negative raw value probably also fails, since the stored resistance appears to be absolute. When two items share a resistance, both match the first index, one overwrites the other, and the other slot is never filled with its own item. I'll convert the raw value with `Convert.ToDouble` and compare its absolute value. I'll also require the reactance at the same index to match the item's reactance member. A `used` array sized to `ResistanceValues.Count` stops an index from being claimed twice. If two items are fully identical, they simply fill the first unused matching slots in turn, which is fine. One edge case: `Convert.ToDouble` on a null reactance gives 0, so it only matches a stored 0. I'm assuming `ReactanceValues` has the same count as `ResistanceValues`, which looks true because both come from the same points. That is worth confirming.

For tests, I'd pin down the following. Binding a list where two items share a resistance but differ in reactance should place each item at its own index. Integer-typed and negative resistance fields should still reorder correctly. Assigning a non-enumerable `DataSource` should not throw during paint. A marker's drawn bounds should equal the rectangle passed in. The property grid should report `MarkerType` as non-default only after it is changed.